The localization lookups in the info tables cast values that already have the right type. `GetInstance()` is cast to `DYLLocalization`, and `GetValue` is cast to `string` before being held in a temporary. This noise should go so the getters read plainly, while behaviour stays exactly the same.

The `localization` getter wraps `MonoSingletonPersistent<DYLLocalization>.GetInstance()` in an explicit `(DYLLocalization)` cast. The units setter casts `localization.GetValue(_unitsKey)` to `string`, stores it in `localizedUnits`, and then passes that to `finalItem.SetUnits`. Since `GetInstance()` on the generic singleton probably already returns `DYLLocalization`, and `GetValue` probably returns `string`, both casts do nothing. I still need to check those return types before I drop them, because if either one returns a base type or `object`, removing the cast breaks compilation. I'll also confirm that `SetUnits` takes a `string`.

I'm applying the same cleanup elsewhere: the item constructor that fetches the singleton, `TipContentBase` using `Localization.GetInstance()`, and the `worldPosition` cast in `TMP`. Returning the right type from the singleton base is cleaner than keeping casts everywhere. The row is still stored by `SetColumn` and then mutated in place, so that order stays the same. A test should check that the units text on the returned item matches the localized value for the key.